Several spots in the player parts code, and elsewhere in the match code, wrap expressions in casts that do nothing: values already of the target type get cast again. This clutters the code and triggers redundant-cast warnings. Clean these up with behaviour left exactly as it is.

In PlayerParts, alwaysActive is set by casting GameCommonTBL.GetData(GameCommonData.EQUIPEFFECT_ON_OFF) to int and comparing it with 1. The catcher fallback also passes (int)(30700000 + player.playerBase.playerData.human % 10) to EquipParts. Both casts look redundant. The arithmetic is probably int already if human is an integer, and GetData probably returns an int. I still need to check GetData's return type before dropping that cast. If it returned a float, removing the cast would turn a truncating comparison into an exact one and could change when set effects stay on.

I am keeping the edit narrow and not rewriting the surrounding logic. The `? true : false` ternary stays, because this pass is only about casts. The same cleanup applies to other files: enum-plus-int expressions that already yield E_PLAYER_POSITION, the generic Instantiate that already returns GameObject, and the team number passed to TeamGroupTBL.GetData. A test should confirm that the catcher hand part ID and the EQUIPEFFECT_ON_OFF toggle behave the same as before.